The collection type used throughout the layout code exposes its operations under opaque numbered names: method_0, method_1, method_7, method_10, method_11 and method_12. Every caller has to remember which number means clear, add, sort, get or count. That makes code like the item-group container, WidgetGroup and the placement routines hard to read and easy to get wrong. The collection's operations should have descriptive names, and all call sites should use them. Behaviour must not change: counting, clearing, adding, sorting, indexed access and the sorting flag should work exactly as before.

This class keeps its WidgetGroup entries in a collection field called items. Every interaction goes through numbered methods. method_12 is used as a loop bound and as the default item name, so it returns a count. method_11(i) returns an element, which GetItem casts to WidgetGroup. method_0 empties the collection in ClearAll, and method_1 appends in AddItemWithOptions. method_10 takes a comparer (DensityComparer or ScoreComparer), so it sorts. method_7 takes a bool and is forwarded from SetSortingFlag. Each usage pins down what the call does, but a reader has to work that out every time.

The fix is to give the collection's members names that match their behaviour and update the callers. That means Clear, Add, Sort, GetItem, GetCount and SetSortingFlag. I considered adding thin wrappers inside this class and leaving the collection alone. That would only move the problem, because WidgetGroup and the placement and cutting code call the same numbered members on their own collections, such as children, Parts and CutOffParts. Renaming the members in one place and updating every call site gives one vocabulary everywhere. This is a pure rename, so loop bounds, comparisons and the order of operations stay exactly as they are.

A few things need care. AddItem names a new group from the count taken before the add, while the cut-off code sets the id from the count taken after the add. Both orders have to be kept as they are, because ids and names feed later lookups. CuttingStepBase, for example, parses the id with int.Parse and adds one. The GetCount names must not collide with Count() on this class, which stays and now forwards to items.GetCount(). Some collection objects already use GetCount, such as PieceAssignments, so using the same name keeps them consistent rather than clashing. The other container behind method_20 gets its own names, Count and GetItem. I should check that these don't shadow anything in the surrounding class hierarchy.

Other files change alongside this one. WidgetGroup's Clear, AddChildWithVisibility, SortChildren, GetChild and GetChildCount call the same collection members. So do the sheet-layout classes: CommitPlacements, the cut-off snapshot code, CheckInput and ValidatePieceSizes. While I'm touching those sites, I'll also rename the Piece accessors they use, such as SetX, SetY, ToggleRotation, IsRotated, SetSheetIndex, SetPlaced and GetId. Leaving half of each line numbered would defeat the purpose. Anything still calling the old numbered names will fail to compile, which makes a useful checklist. I'll grep for remaining method_0, method_1, method_7, method_10, method_11 and method_12 calls on collection-typed receivers. Numbered calls on other types, like gclass91_0.method_19 or geometry.method_3, are out of scope and should be left alone.

Since this class has no behaviour change, tests should confirm that nothing has moved. Adding groups and then calling Count should return the number added. A group added through AddItem should be named after the count before the add, so the first one is "0". ClearAll should reset selectedIndex to -1, empty the list and set width and height to zero. SortByDescending and SortByScore should produce the same order as before for a fixed input. TotalValue should still sum areas over all items. The visible-weight sum and CountSelected should only count visible groups. SelectFirstUnused and SelectNextUnused should stop at the same indices as before. Rotate should rotate the container and then each item.

The same kind of check is worth running for the placement code. Cut-off pieces should get sequential string ids after each add. A placed piece's rotation should be toggled when its flag disagrees with IsRotated, and toggled again when the node or rectangle is marked rotated. That keeps the final orientation identical to what it was.